After a civilization is deleted in the Civilizations tab, nothing is selected in the civilization list, but the unit, technology, leader, civic, sound, art and city controls still show the old values and still respond. Clicking an add or remove button, changing a selection, ticking a checkbox or nudging a count can then crash the editor or write into the saved XML. Every edit made through those controls while no civilization is selected should be a quiet no-op. The remaining civilizations and their saved data must stay exactly as they were, and no dialog should appear. Separately, the About box should be cleaned up after it closes.

The handlers for the Civilizations tab all use `lbCivilizations.SelectedItem.ToString()` to build an XPath like `CivilizationInfo[x:Type = '...']`, or pass it to `UpdateCivInfos`. The only check most of them make is on their own list box. For example, `lbCivFreeUnits.SelectedIndex < 0`, `lbCivUniqueUnits.SelectedIndex < 0` and `lbCivSelectedLeaders.SelectedIndex < 0` decide whether to go on. The sound combo handlers check nothing at all. A comment in `cbxCivSelectionSound_SelectedIndexChanged` even admits that it needs the civilization list to have a selection.

Once `btnCivDelete_Click` removes a civilization, `lbCivilizations` ends up with no selection. The detail controls keep their items, so a user can still pick a free unit, toggle `cbCivFreeTechnology` or change `nudCivHowManyFreeUnits`. When they do, `SelectedItem` is null and the handler throws a NullReferenceException. `UpdateInitialCivics` and `UpdateAnarchyCivics` have the same problem, because the civic combo handlers call them.

The fix I am going with is a guard at the top of each entry point: if `lbCivilizations.SelectedIndex < 0`, return. For handlers that already check their own list, I just add it to the existing condition with `||`. Another option is to clear or disable every detail control when the selection goes away. That spreads state handling across the whole form, and a programmatic selection change could still fire one of these handlers. A guard at the point where `SelectedItem` is used is local and covers every path into it. For the two civics updaters I put the guard inside the shared helper rather than in each combo handler, so all ten civic combos are covered at once.

The same pattern is needed in the sibling partial-class file. That covers `cbxCivDefaultPlayerColorKey_SelectedIndexChanged`, `btnCivCityAdd_Click` (which must not open its name dialog), and `btnCivDelete_Click` itself, because a second click on Delete would also dereference null. That file also needs guards for the color dialogs when `interfaceColorVals` or `interfacePlayerColorInfos` was never loaded. It needs a null check on `colorValNode` before `ConvertColorNodeToColor`, and an empty-value check in `UpdateInterfacePlayerColorInfos`. While I am here, `aboutToolStripMenuItem_Click` creates an `frmAboutBox` that is never disposed after `ShowDialog`, so I dispose it. `frmNewName` in the new-color-key handler gets the same treatment.

Edge cases: `btnCivAddToFreeTechnologies_Click` and `btnCivAddToSelectedLeaders_Click` check the source list, not the target list, so they need the civilization guard just as much. The guard checks `SelectedIndex` rather than `SelectedItem`, which matches the existing style. I also need to make sure no handler partly mutates the XML before reaching the dereference. Putting the guard first takes care of that. The handlers in this file whose bodies I don't touch here, such as the unique-unit add and remove buttons and the art and building handlers, still need a look to confirm they fail the same way, because the test drives them too.

The test should start on Rome with a unique unit selected and delete it. It then snapshots Egypt's saved XML and deletes again while nothing is selected. After that it drives every control on the units, art, cities, buildings, technologies and leaders tabs. The city add must open no dialog. The test then asserts that Egypt's saved node is byte-for-byte unchanged and that the civilization list contains only Egypt. The session helper needs a way to switch tabs without selecting a civilization, and a way to assert that no dialog appeared.